The Ingenico command helper is part of a naming and style cleanup across the base library. It still has a snake_case local, a redundant upper-casing of command names and an enum parse called through the enum type. It should read consistently without changing the command text it builds or parses.

GetCommand currently upper-cases the enum name and appends a colon. ParseCommand takes the first five characters as the command, parses them into IngenicoCommands, and, when the line is longer than six characters, returns everything from index 6 on as the payload, or the whole line if no command was cut. The upper-casing only matters if some IngenicoCommands member names are not already upper case, so I still need to check the enum before dropping it. If they are all upper case, formatting the value directly gives the same text and avoids a culture-dependent ToUpper. The parse call is really the static Enum.TryParse reached through the enum type, so I will call it on Enum directly. I will also rename command_text to commandText.

Behaviour should not change. An unknown prefix still leaves the enum at its default value, and a line of six characters or fewer still gives empty data. A test should check that GetCommand output is the same as before for every enum value, with ParseCommand round-tripping it. It should also cover short lines and a payload that repeats the prefix.